In geometry mode, ticking the row-grid checkbox and setting the grid slider has no visible effect on the compared pane. The image markers are drawn there, but there is no grid to line the corrected image up against, so the user cannot judge whether lines that should be straight or level really are. When the box is ticked and the slider is above one, the pane should show that many equal rows and the same number of equal columns, drawn in red over the displayed image. The grid should follow the pane's zoom and centering, and disappear again when the box is unticked.

DrawMediaMarkers runs after pnlMain refreshes, through refreshMarkersTimer. It draws the image markers on pnlMain and, in geometry mode, the transformed markers on pnlCompare through pnlCompare.cGraphics, scaled by GetZoomRatio and shifted by GetAutoZoomOffset. No code there reads chkGridRows or eslGrid, so the grid settings change nothing on screen. The grid belongs in the same place. If it were painted anywhere else, the next marker pass would draw over it or the pane repaint would wipe it. Putting it in DrawMediaMarkers keeps it in step with the markers and with the redraw timing.

The guard needs every one of these to be true: geometryModeOn, chkGridRows checked, eslGrid.value above 1, pnlCompare visible, and an image on pnlCompare. If the value is 1 or less there are no inner lines to draw, so that case skips the work. I take the displayed size as the image width and height times the zoom ratio, starting at the auto-zoom offset. For i from 1 to cells−1, I draw a horizontal line at i·h/cells and a vertical line at i·w/cells with Pens.Red. I keep the coordinates as Singles so the lines do not drift through integer rounding. The outer border is left out on purpose, because the edges of the image already show it. I also update the method's doc comment to mention the grid.

The test has to check real pixels, because only the screen proves the lines appear. I make a plain white 300×200 image, open it in the geometry tab, tick the box and let go of the slider at 4. Then I pump until refreshMarkersTimer reads -1, call DoEvents, and pump again. That way the drawing pass has finished before I call CopyFromScreen on pnlCompare.pnlView.

I count red pixels in narrow strips centered on half height and half width, mapped through the zoom and offset. Each count must be about one pixel for every pixel of strip length, with a little slack at the ends. A patch inside the top-left cell must have no red at all, which catches lines drawn in the wrong place or too thick. Afterwards I untick the box, settle, and rewrite the registry slot so other tests start clean.